The income voucher form is hard to follow because its local variables have throwaway names such as aa, bb, kkk, ll, tt and qqq. The name bb means a new ledger row in one place and a list of account ids in another. Because of this, anyone reviewing the save, edit, validation or delete logic must trace each variable back to see what it holds. I want these locals to have descriptive names in the project's existing transliterated style, like sh_sanad and txt_cod_taraf_daramad. The form's behaviour must stay exactly the same.

The form works on tbl_hesab rows that make up an income voucher. On save, it builds a credit row for the income account and a debit row for the counter account, both with noe_sanad 1, and adds each to db.tbl_hesab. The validation step finds the upper end of the income range by taking the first two characters of reng_moien_daramad_in_tbl_mirilor and adding "999999". It then checks whether the tafsil's moien account falls in that range. The edit path collects every row id under the voucher number for the current fiscal year, removes and saves them one at a time, and then rebuilds the pair. The delete path collects the same ids and removes those rows.

None of this is wrong. The problem is the names. aa and bb say nothing about which side of the entry they are. kkk and ta_reng2 hide that one is the text form of the upper bound and the other is its parsed value. ll, tt and qqq hide that they are row ids. Reusing bb for both a tbl_hesab row and a list of moien ids is the worst case, because someone reading one method can carry the wrong meaning into the other. I will use these names: hesab_daramad and hesab_taraf_daramad for the two rows, ta_reng_matn and ta_reng for the bound, lst_moien_daramad for the matched accounts, id_satrha for the id collections, and id_satr for the single id.

The duplicated row construction in save and edit suggests pulling it into a helper, but I am keeping this to renames only. Those blocks depend on the order of calls to Class_pelvevio.find_max_id_yekta_in_tbl_hesab. The comments say the debit row's id ends up one above the credit row's id, and txt_sh_sanad_Leave relies on that layout to find the counter account. Restructuring could quietly change that order, and a rename cannot. For the same reason, I am keeping the per-iteration copy of the id inside the edit loop and only renaming it to id_satr, so the lambda captures exactly the same thing as before.

The main risk is a name clash. id_satrha appears in both the edit and the delete methods. That works only because each declaration is in its own method scope. Still, I need to check that neither method, nor any block that encloses these locals, already declares id_satrha, ta_reng, ta_reng_matn, lst_moien_daramad or hesab_daramad. A clash would either fail to compile or, in a nested lambda, shadow something. The suffix on ta_reng2 makes me suspect there was once a ta_reng in that method, so I will check that spot in particular. These are all method locals, so no other file should need to change.

The comments near the renamed code already describe behaviour, not variable names, so they remain accurate. I should read through them anyway in case one mentions an old name like kkk or bb.

For testing, a clean build is the first check. After that, the behaviour should be pinned down end to end. Saving a voucher should produce exactly two rows with consecutive ids, noe_sanad 1, and matching debit and credit amounts. A credit account outside the derived range should still be rejected, and one inside it should be accepted. Editing a voucher should replace all of its rows under the same number. Deleting should remove every row with that number in the current fiscal year, and a number with no rows should remove nothing.